Equipping something in the Inventory works badly. Confirming an equip takes the item's full shop price from the player's gold, even though the item is already owned. Clicking a hero row can show another hero's stats. After equipping, the Shop's equipped mark and the hero used in the next mission do not follow the choice. Two shop hero entries also show each other's stats.

Equipping an owned hero, bomb or effect should cost nothing. The clicked row should show its own hero's stats and be the one marked equipped. The Shop and the next mission should use that same selection.

Today `InventoryItem.OnConfirmYes` wraps every case in `PlayerInfo2.TryToBuyCoin(ST_SHOP.price)`. Equipping an owned hero, bomb or effect is charged like a purchase, and fails if the player lacks the gold. For the equip cases it saves `Inventory.IsHaveCharacter(id2)` and its siblings into `SELECTED_*_ID`. That value is the item's position in the owned list, and -1 when the item is not owned. `TWInventory` then marks a row equipped when the row index equals that stored value. `ItemSelected` looks up the shop entry by `item.ID`, which is the row index, and looks up `st_hero` by that same index. Clicking the second owned hero can therefore show whatever shop entry and hero happen to have id 1.

The root problem is that two meanings are mixed: row position and item id. The Shop and the mission setup probably read `SELECTED_HERO_ID` as a hero id, which is why they ignore an Inventory choice. I want a single meaning everywhere. The selection stores the real id (`ST_SHOP.id2`). The inventory rows compare `Inventory.CHARACTERS.Get(i)`, `BOOMS.Get(i)` and `EFFECTS.Get(i)` against it. `ItemSelected` uses the row's own `item.ST_SHOP` and looks up the hero by `id2`. The other option is to keep positions and convert them to ids in the Shop and mission code. That spreads the mapping to more places and depends on list order, so I reject it.

I drop the coin check completely for equip cases, since equipping is not buying. The sell branch (`ItemType.ITEM`) loses the gate too, so selling just credits half the price. That matches what selling should do. Players who already saved a position in `SELECTED_*_ID` will have it read as an id now. Position 0 and id 0 probably coincide for the default hero, but other saved values may point at a different item. I should check whether that needs a migration or is acceptable.

While checking stats, I found that `st_shopitemTable` entries 3 (`Character4`) and 4 (Dva) carry each other's `id2`. I swap those values so each shop card shows its own hero. The doc comments on `CreateHero` and `CreateBoom` also need to say that owned ids are compared, not positions.

Tests should pin down several things. After owning hero 2 and equipping it from the Inventory, Mercy's row is Selected and marked equipped, and Bazzy's is not. The stat meters show Mercy's values. Equipping a bomb leaves the coin balance unchanged. The Shop then marks Mercy as equipped, and a training mission starts with her speed. Clicking shop items 3 and 4 should show their distinct stat lines.